The trophy/backpack menu code and the scripts around it are full of string values being concatenated onto an empty string before use: item names passed to PlayAnim, assigned to object names, handed to ativaObjeto or TesteAnimacao.forcaPagina, and compared while building the item list. The values are already strings, so this adds allocation and noise and makes readers wonder whether some conversion is intended. Please tidy these spots so the code plainly passes the strings it already has. Menu behaviour must not change: the same items, names, animations and pages as today.

In this class the item list is built by splitting a comma-separated string into stringSep and appending each kept entry to baseString. An entry is skipped if it is one of the markers "Historia", "Normal" or "Final", if it is empty, or if it equals the last kept name. That last check compares against string.Empty + strPrevious. Later the finished names in stringFinal feed vSprite[i2].PlayAnim, vBtn[i2].gameObject.name, ativaObjeto and TesteAnimacao.forcaPagina, each time wrapped as string.Empty + stringFinal[...]. The same wrapping shows up in ativaObjeto when it names the instantiated prefab, itemInserido.name = string.Empty + strObj.

Each of these operands is already a string, so the concatenation produces an equal string and only adds an allocation. It is not a conversion. The only real difference is with null, where string.Empty + null gives "" but the bare value stays null. So that difference is the thing to check at each site, not just the syntax.

Take the duplicate check first. The condition already requires stringSep[i] != string.Empty, and a Split element is never null. So by the time the strPrevious comparison runs, stringSep[i] is a non-empty, non-null string. Comparing it to null or to "" gives the same answer: not equal. So even if strPrevious probably starts out null or empty, dropping the prefix keeps the filter exactly as it is. "Normal,A,A,B" still adds "A,B", and "A,B,A" still keeps A twice. For the stringFinal uses, the entries come from the same comma splitting, so they should be non-null strings too. I'd still confirm how stringFinal is filled before relying on that. Then PlayAnim, the button name and the page hand-off get the identical text they get now. For ativaObjeto, strObj is already inserted into "Mochila/"+strObj for Resources.Load. A null there would already fail to load a prefab, so naming the object with strObj directly changes nothing that works today.

I'm not adding a helper or a safe-string wrapper, because that would just be the same redundancy under a new name. These callers should trust the string they hold. I'm also keeping the eight near-identical slot handlers as they are, and only touching their argument expressions. Folding them into one method taking localID is tempting, but that is a separate refactor and widens the risk of this tidy-up.

The same pattern runs through the neighbouring scripts, and they should get the same treatment so the codebase reads consistently. That covers ""+ prefixes in TesteAnimacao (object names, modoPagina, PlayAnim, setConteudo and the PlayerPrefs flag strings), HistoriaScript.setConteudo, Home's BringIn call, and RAShowTag's aparelhoToShow. Related noise goes in the same pass: "o"[0] becomes the char literal 'o' in Split, and Options drops the redundant ((IUIObject)obj) casts. Each of those is value-for-value identical too. I'll still scan the rest of the project for any spot where the empty-string prefix really was guarding a null.

A test should pin down the list filtering. Marker entries, empty entries and back-to-back repeats are dropped, and non-adjacent repeats are kept. It should also check that an unlocked slot's button name, the animation requested and the value assigned to TesteAnimacao.forcaPagina match the source entry exactly. In the backpack path, the instantiated object should carry the requested item name.